Tidy the buildable visuals so that hard-coded numbers become shared named values, and constants borrowed for an unrelated meaning stop being used that way. The black-hole disc's render queue is written as a bare number. The warning-thickness rounding quietly depends on the hole-disc spacing. A later tweak to either could silently break the other.

Right now a black hole's body is sunk under the water with a literal queue of 2995. The warning-thickness helper computes `Mathf.CeilToInt(k * ppx - HoleDiscStep)`, where `k` is 3 or 2, and takes the larger of that and the art width. Subtracting `HoleDiscStep` only serves as a small epsilon, so that an exact integer product does not round up one pixel too far. But `HoleDiscStep` is the z spacing between stacked hole discs. If anyone retunes that spacing, the outline thickness shifts with it for no visible reason. I'll give the visibility formula its own explicit tiny epsilon, 0.001.

I'll also move the 2995 into a named queue value on `UnderWater` that keeps the same number, so the disc ordering does not change. Other callers that sink with that literal probably want the same name and still need a look. The sibling files get the same treatment with their own constants.

A test should pin the visibility result at exact integer ratios. At `artPixelsPerScreenPixel` equal to 1 it should give 3 when intense and 2 otherwise. At 0 or negative ratios it should fall back to the art width of 2 or 1.